The Flash event providers, _IFlashEvents_EventProvider and _IAdlFlashEvents_EventProvider, never detach their event sinks from the COM connection point. Calling Dispose is supposed to tear down everything the provider set up, and letting the garbage collector reclaim an undisposed provider should do the same. Today neither path unadvises the sinks or releases the connection point. The COM object keeps calling into sinks that are no longer wanted, and it is held alive longer than it should be. Both providers should clean up fully on Dispose and on collection, the same way the other event providers in the codebase are expected to.

Each provider's Dispose uses reflection to call Object.Finalize on the instance. The comment above it says this runs the most derived Finalize and then calls SuppressFinalize. Neither class declares a finalizer, though, so that call reaches Object's empty one and nothing happens. The sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the RCW for the connection point is never released. The dispose path looks complete but does no work.

The simplest fix that fits the existing Dispose is to give each provider a C# finalizer and leave Dispose as it is. Rewriting Dispose to call a private cleanup method would also work, but it leaves the GC path unhandled. A finalizer covers both paths with a single body. The same shape is going into the FuseLib providers.

The finalizer takes Monitor on this, as the add/remove accessors probably do. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casting each entry to the matching SinkHelper type and calling Unadvise with its m_dwCookie. It then calls ReleaseComObject on the connection point and nulls both fields. The null check makes a second run a no-op. That matters if SuppressFinalize is skipped because Invoke throws, or if a provider was never advised, in which case m_ConnectionPoint is probably still null.

Exceptions are swallowed. A finalizer must not throw, and Unadvise can fail once the COM server is gone. I should still check that m_aEventSinkHelpers is always set whenever m_ConnectionPoint is, because the loop dereferences it without checking. A test should pin down three things: after advising a handler and calling Dispose, Unadvise runs with the right cookie; the connection point is released; and calling Dispose twice, or on a provider that never connected, does not fail.